The Czech break norm class, its driving-break finding class and the CZ working-time norm section class have unreadable names (덲, 뎁, 돧). Tests and doc comments have to refer to them by these glyphs, which makes findings and norms hard to identify and discuss. They should have descriptive names, with references updated to match.

Today the CZ break norm is a class 덲 deriving from 돖.Norm561_2017. Its 돎 override creates a nested 덲.KontrolaPrestavek and runs it. The nested evaluator's 덷 override reports a missing break by building a 뎁 from the change points, the driving minutes and the missing-break minutes. The working-time section 돧 over 돖.Norm589MhdPd is named just as opaquely. None of these names tell a reader what the type is. I'm renaming 덲 to NormCz13, 뎁 to DrivingBreakNotKept and 돧 to NormCz13Pd. Their base classes stay as they are, and so do the other members I touch, including the constructor arguments and the calls into kategorie.덷.

Inside the norm file, three spots change: the class declaration, the qualified nested type in 돎 and the finding constructor call. The finding's class declaration and both its constructors get renamed together with it. The doc comment on Norm589MhdPd, the comments in both test files and the OfType call in the break test need the new names too. The comment says the registry finds the break norm, so I should check how it does that; if it looks types up by name, the rename could stop it finding the norm. The break test should still see exactly one DrivingBreakNotKept with 300 driving minutes and no BreakNotTaken.